The receive loop in ServerSocket still hard-codes its buffer geometry: the header length, the payload length copied into each packet, and the total socket buffer size used when shifting leftover bytes. The size check just above already uses the named limits on OverlapBuff, so the two can drift apart silently if a size changes. The parsing should depend on the shared size definitions everywhere it touches them, with no change in how packets are framed, decrypted or queued today. This is part of a wider cleanup that replaces magic numbers with named values.

Right now the receive loop waits until at least 20 bytes are buffered. It reads wMsgSize and checks it against OverlapBuff.MSG_HEADER_SIZE and OverlapBuff.MAX_SOCKBUFFER_SIZE. Then it copies 10220 bytes starting at offset 20 into m_PacketBuffer.m_Buffer. After enqueueing, it shifts the remainder down by copying 10240 minus m_wMsgSize bytes. So the validation uses named constants while the loop guard and both block copies use bare numbers. 10220 is 10240 minus 20, so the literals clearly encode header size, payload size and socket buffer size. Nothing ties them to the constants, though.

I'll swap each literal for the matching OverlapBuff member: MSG_HEADER_SIZE for the loop guard and the copy source offset, MAX_SOCKBUFFER_SIZE for the shift length, and a payload-size constant for the 10220. Before that, I need to confirm that MSG_HEADER_SIZE really is 20 and MAX_SOCKBUFFER_SIZE really is 10240. I also need a payload constant on OverlapBuff that equals the length of m_Buffer, adding PACKETBUFFER_SIZE if it isn't there. If any value differs, this stops being a pure refactor. I'm leaving the per-field header offsets (0, 8, 12, 16) alone. They describe the header layout, not a buffer size.

The other cleanups across the project do the same thing for the 184 year and the mission type codes, so this stays a like-for-like replacement. A test should feed known byte streams through the loop and check that framing is unchanged. It should cover a single packet, two packets arriving in one read, and a trailing fragment shorter than the header that stays buffered. It should also confirm that decrypted payloads and the remaining byte counts match what the literal version produced.